Two unrelated classes share the name EntityGroup. One is a geometry node holding members and a clockwise flag whose job is grouping constraints. The other is a page-layout collection of line annotations. The clash makes code confusing to read and search. Each should have a name that says what it holds.

Today the geometry exporter walks the nodes. When a node is an EntityGroup, it collects ConstraintContext entries through AppendTo, splits them into groups, and calls the static EntityGroup.LogSegments on each group, keeping the result of the last call in z. A separate EntityGroup exists in the layout code, and PageLayout.GetLines returns a list of them. The two have nothing in common but the name. The geometry one is plainly about constraints, since it produces ConstraintContext lists, so I am renaming it ConstraintGroup. The layout one becomes AnnotationGroup. A namespace or an alias would also end the clash, but it would leave the misleading name in place.

This is a pure rename, and behaviour must not change. The exporter's pattern match and the static LogSegments call move to ConstraintGroup. ConfigLoader has to build ConstraintGroup for the same type string. I still need to check for other references, including any use of the name through reflection or serialization. A build, plus the existing export tests producing the same output, should confirm nothing shifted.